Several UI test files each carry their own copy of the same steps: answering the folder-browse dialog to add a mail folder, and catching, reading and closing Mono's message boxes. The copies differ in small ways. This file's version can read a box that is still open twice on later ticks, and it cannot handle a box whose window is not ready. The tests should share one dependable way to add a folder and collect message-box texts, so that all files behave the same.

Right now this test file answers the BrowseLoadDialog inline, setting EMLFilePath and clicking btnOK when the call to addMailBoxFileBtn_Click shows it. It also keeps a private WhenMessageBox that takes an Action<Form>. Every 100 ms that helper looks for the first visible MessageBoxForm, passes the form to the action and closes it with BeginInvoke. When every is false it stops the timer first. When every is true nothing remembers which boxes it has already read. A box that is still visible on the next tick is read again, so the boxes list can get duplicates. BeginInvoke can also throw InvalidOperationException when the window's handle is not made yet or is already gone, and that exception escapes the tick. Each caller also has to dig msgbox_text out of the form itself.

The shared Ui class is getting AddFolder and a WhenMessageBox that hands back the text directly. That version tracks boxes it has seen in a HashSet, closes each box on its own thread and retries on the next tick after an InvalidOperationException. It also returns the timer so a caller can stop it. I am moving this file onto those helpers rather than fixing the local copy, because the migration tests and the export tests are dropping their own versions for the same shared one. The calls become Ui.AddFolder(main, …), Ui.WhenMessageBox(boxes.Add, true) and Ui.WhenMessageBox(text => message = text, false). The private helper goes away. Since the new helper passes a string instead of a Form, the callers no longer call Ui.Get on the box.

The assertions in this file should stay as they are. One edge case needs care: when every is false, the shared helper only stops after a successful BeginInvoke. A box that is not ready yet is therefore retried, not missed. I still need to check whether the System.Linq and other usings here are still needed once the local helper is gone.